The per-device USB wrapper in Tizen.TV.System.Manager calls its native bindings by names that are probably out of step with how the interop layer is now declared. The connected-callback registration elsewhere already goes through the suffixed binding names, but the device object's properties and mass-storage operations do not. These include class, vendor and product IDs, mount path, serial, check filesystem, mount, unmount, and the async format and mount. The result is likely a broken build or a mismatched binding. Every device call should resolve through the same interop declarations while keeping its public API and behaviour unchanged.

Right now each property getter on the device object calls straight into a method on Interop.UsbDevice and returns the result as-is, passing devicePtr. The getters cover class, sub class, protocol, vendor and product IDs, bus, address, number, port, mass storage state, the ports-all value, manufacturer, product, devname, devpath, mountpath, serial, partlabel, model and device_id, plus the filesystem and disk type. The same direct calls sit in UsbMassStorageCheckFilesystem, UsbMassStorageMount and UsbMassStorageUnmount. The async format and mount paths do it too: they wrap a listener with UsbDevice.DelegateToPtr and store the return code in formatAsyncReturn or mountAsyncReturn.

The static side of the manager already registers and unregisters the connected callback through usb_set_connected_cb_0 and usb_unset_connected_cb_0. So the interop layer is probably declared with an _0 suffix on every binding, and this class still uses the bare names. I don't know what the suffix means. What matters is that one naming scheme gets used everywhere. Otherwise these call sites either fail to compile or keep needing a second set of declarations that can drift apart.

I'm going to rename each call site to its _0 counterpart and leave the arguments and return handling as they are. Another option is to keep the unsuffixed declarations as thin forwarding aliases in the interop class, so this file wouldn't change at all. I'd rather not. It doubles the surface of the P/Invoke layer, and it hides which binding a property really uses. It also leaves two names that could later point at different native entry points. A mechanical rename is easy to review. It also matches what the connected-callback code already does.

The async paths need the most care. For usb_mass_storage_format_async_0, the argument order has to stay devicePtr, formatAsyncFsType, the delegate pointer, then IntPtr.Zero. For usb_mass_storage_mount_async_0 it is devicePtr, the delegate pointer, then IntPtr.Zero. The listener lambdas, which set UserData and invoke the handlers, don't change. I still need to check that the suffixed declarations have the same parameter types, especially FsTypeE and the callback pointer, so the calls don't silently bind to a different overload. The getters return whatever the native call gives back. If any _0 declaration changed its return type, for example string marshalling against an IntPtr, the property types would have to follow. I need to check that against the interop file.

Alongside this, the static UsbDevice file stops capturing the unused rt locals around the connected-callback registration, so the call-and-ignore style matches there too. The interop declarations themselves have to carry every suffixed name used here, each with the right native entry point. Before finishing I'll search the whole project for any leftover bare Interop.UsbDevice calls. That includes the setters in these property blocks, which I haven't touched.

For tests, the main thing to prove is that the project builds with only the suffixed declarations present. Beyond that, each property on a connected device should return the same values as before: vendor and product IDs, the devname and mountpath strings, and the mass storage state. UsbMassStorageMount and UsbMassStorageUnmount should return the native result code unchanged. A format or mount request through the async paths should still raise its handler event with the user data set, and should store a return code. That last check confirms the callback pointer is still passed in the right position.